French windows (落地窗) and bay windows (飘窗) have no end-to-end coverage, unlike ordinary windows. Breakage in placing, selecting, resizing, saving, loading, 3D display or AI room layout would go unnoticed.

I want tests that drive both window kinds through the shell the way a user would:
- drop them on a measured room's walls, with an oversized one refused;
- tap to select and double-tap to edit;
- resize, with an oversized length refused;
- save, reload and go to 3D, with each model scaled to its size;
- confirm a room whose only window is one of these can still take an AI layout.

The test class already walks ordinary windows through the shell using helpers such as MeasuredRoom and DropMark. One existing test checks a window's offset, its Specification sizes, its HeightFromGround and the wall it sits on. Nothing checks the French window or the bay window. These are separate mark types (7 and 8) with their own attachment types and their own 3D models, so a regression specific to them would pass the whole suite. This is a test-only addition: the helpers and shell commands I need already exist.

I describe each window as a JSON mark in millimetres, the same form the UI sends. The French window is 1500 long and 2300 high. The bay window is 1500 long, 600 deep, 1500 high, with a 500 margin. I drop one of each on different walls of the room. I also drop a French window with its length raised to 4000; it should be refused with the tip "门窗超出了墙体的范围". Because it is refused, the non-entrance double-face attachments come out as exactly LuoDiWin then PiaoChuangWin. That needs the AttachmentType namespace imported into the file.

For interaction, I turn on the finger input and project each window's GameObject through camera2D to get a tap point. After the tap, curDoubleFaceAttachment must be that very window. After a double tap, showEditDoorWinHole3D must be true. I then send fnChangeFloorOrWallMarkSize twice, first with length 1800 and then 9000, and close the editor. I build the command from the window's own width, height and HeightFromGround, times ten to get back to millimetres, so only the length moves. The first resize must take and the second must be refused: the length ends at 180 and the 2D UIWidget width at 180. Checking the widget as well as the model catches a resize that updates data but not the drawing.

For persistence, I parse the save answer from _UserHouseSaveToDataBase into a HouseLayoutSolutionDto and start a new plan. I feed the saved data back through fnLoadProgectList with ProviderVersion 2, then go to 3D. The output must contain no line starting with "Exception", and _UserSetLoadingView must answer "0". To find the 3D models I reuse the old window objects' GUIDs with a "_3D" suffix. That relies on loading keeping the saved GUIDs, which is exactly what should be pinned. The expected local scales are (1.5, 1.0, 1.2) for the French window and (1.5, 1.0, 1.0) for the bay window. I assert the scale strings directly rather than working them out in the test.

The second test covers decoration. In decoration mode, a room presumably counts as lacking a window unless it has a recognised window type. For each of the two windows I set up a fresh measured room, drop the window, enter decoration, open the AI room panel and drag the first layout onto the room. The _UserReturniOSAiRoomHaveDataIsContinue answer must be "2", meaning the layout is offered rather than refused. I then close the continue panel before the next iteration.

I drive everything through Shell commands rather than engine calls. That way the tests exercise the same input, UI and JSON paths a user hits, which is where type-specific branches are most likely to be missed. The two JSON strings sit in shared constants so both tests use identical definitions.